The intro and tutorial tests each build their own copies of the in-level controls the game looks up: the pause menu buttons and their text animations, the hint buttons and overlays, a piece's flashing cross, a switcher wired off the Start, and a nodes looper with its loop wire and child parts. This setup is long, repeated and easy to get slightly wrong. Other test classes need the same controls. Build these parts once in a shared level scene, so each test states only what it cares about and the tutorial behaviour it checks stays the same.

Today IntroAndTutorialTests derives from LevelScene and builds what it needs inside each test. The restart test creates four pause menu buttons with box colliders at fixed local positions and animates a "Restart game" node. The one-step tutorial test creates both hint buttons with sphere colliders, the pressed overlays and red circles for each side, a switcher connected from the Starter with two null exits, and a hidden cross with an "animacion_comodin_cruz" animation under it. The hold tutorial test gives the loop wheel's number a collider and builds two more containers, a loop wire with mLoopTimes of 1, and a looper GameObject by hand with its renderers, arrow animation, particles, cross and label. Every fixture is private to one test, so no other class can reuse it.

I'll derive from a new abstract InLevelScene on top of LevelScene. Its constructor builds the menu buttons with their text nodes, the hint buttons and overlays, a cross on the Container, the collider on the wheel number, and the fast-mode sounds. It also offers AddSwitch and AddLooper. I'll put this in a base class, not in static helpers the tests call. The game finds these parts by name, and a scene that always has them is closer to a real level. Tests that never touch them lose nothing.

Some values move. The menu buttons now sit along the middle of the board at z -6, and the hint buttons sit nearer the right edge. So the restart test can no longer rely on the old positions. It should click the button in the menu instance that is shown, through MenuButton, not through its own Find on Shown(IngameMenu). The cross's animation length also changes from 0.5 to 1 second. I need to check that the one-step tutorial test does not time anything against the shorter length.

The switcher in the one-step test must keep the old shape: no bass container behind ExitA, and ExitB ending in nothing. That is why AddSwitch takes a flag, and this test passes false. With false the Starter wire is also not marked as a main wire. The hint then has only the Container to fill, which is probably what the old wiring produced as well. The switcher's cross now comes from AddSwitch, so the test just finds "comodin_ficha_mal_colocada" under it and still sets mSwitchValid to 1.

The hold tutorial changes most. AddLooper no longer uses two extra containers. It runs the loop wire out of the Container and back into it, and reorders the Container's output pieces so the loop is its first exit. For levels other than 9 the target becomes looper.gameObject, and the loop count is read from looper.LoopTimes. Level 17's tutorial looks the looper up by path, so AddLooper must keep the name used before, "NodesLoopers/NodesLooper_0". The argument 2 is probably the looper's valid loop count. I still have to confirm how it relates to the old mLoopTimes of 1 and to what the tutorial waits for. The number collider used to be set by moving its parent to z 1.5. It now sits on the number itself at z 1 with the same 0.3 radius. The hold on the wheel should still reach it.

The tests themselves should keep pinning the same behaviour. Restarting from the pause menu brings back Tutorial_01 with World.IsTutorialActive() and not Tutorial_02. A one-step tutorial ends only when its object is clicked, for each level in the InlineData. A hold tutorial ends only when the wheel changes the loops of its object, and a short click does not count. Since the base now adds a cross to the Container and assigns the fast-mode clips for every subclass, I'll also run the other scene-based test classes to make sure nothing depended on those being absent.